The IP filter no longer builds. The message it uses for rejected addresses was renamed in the localization catalog. Reversing the subnet mask bytes also probably binds to an in-place span method on newer compilers. Rejected requests must still get a 403 with the localized text, and subnet matching must stay correct.

When a caller's address is refused, the filter sets a ContentResult with _stringLocalizer.GetRawString(MessageId.IpRejected) and status 403. The MessageId members were renamed across the project, and the equivalent entry is now ForbiddenRequestIp. I point the filter at it and leave the status code alone. For the range calculation, the code builds maskInt (-1 when bits is 32 or more) and takes BitConverter.GetBytes((uint) maskInt).Reverse().ToArray(). With first-class span conversions, calling Reverse on an array probably resolves to MemoryExtensions.Reverse, which returns void, so ToArray fails. Calling Enumerable.Reverse explicitly keeps the LINQ copy and its byte order. I prefer that to Array.Reverse in place, which would need a temporary. The same fix applies to the params array in the Commit method elsewhere.

A test should pin down several things. A /24 rule must accept an address inside the range and reject one just outside it. A rule with 32 or more bits must match only its exact address. A rejected request must return 403 with the ForbiddenRequestIp text.